The main window is missing three things. There is no way to close the front tab from the File menu. The mouse's back and forward buttons do nothing, even though some tab contents, such as the image search pages, could turn the page with them. When a download fails on its background thread, the user never learns why, because no message appears. I want a "Close tab" entry under File that closes and disposes the front tab. I want back and forward clicks inside the window to reach the front tab's contents. I want a failed download to show its error in a message box over the main window.

Today the File menu of ZalraDor has only "Open NFO", a separator and "Exit". The form implements no message filter and subscribes to no download events, so an X button press goes wherever Windows Forms sends it, and that is not the front tab's controls. A download failure raised from TaskDownload's thread has nobody listening on the UI side.

For closing a tab, I add a "menu_close_tab" item that disposes tabs.SelectedTab when there is one. Disposing the TabPage removes it from the TabControl. The catch is Mono: removing the selected page fails while focus sits inside that page. So I first call tabs.Select() to pull focus onto the TabControl itself, and I note that in a comment. The null check covers the case where the menu is used with no tabs open.

For the mouse buttons I make ZalraDor an IMessageFilter. It watches for WM_XBUTTONDOWN (0x020B) and checks that the target handle belongs to a control inside this form, using Contains(Control.FromChildHandle(m.HWnd)), so presses in other windows are ignored. The high word of WParam tells X1 (1) from X2. I walk the selected tab's control tree recursively and call OnMouseXButton on every MouseXButtonListener I find, passing X1 as back and the other as forward. The filter returns false so the message still reaches the control normally. I chose a filter over OnMouseDown overrides because X button messages go to the control under the cursor and don't bubble up, and every child would need wiring.

Registration ties to the handle's life. On HandleCreated I add the filter and subscribe AppEvents.FailedDownload. On HandleDestroyed I undo both. That way a closed window leaves no global filter behind and no static event reference that would keep it alive, which matters for tests that create many main windows. The failure handler runs on the download's thread, so it BeginInvokes a MessageBox with task.ErrorText as the text and task.QueueText as the caption, owned by this window.

Tests should cover three things. First, that "&Close tab" disposes the front tab, leaves one page, and selects the remaining tab. Second, that feeding PreFilterMessage a 0x020B message with X2 in the high word moves the image search forward, and X1 moves it back. Third, that running a TaskDownload without an account shows a message box whose title and text read "Morning birds: ZalraDor cannot download: …".